The Create button on the WiFi certificate form currently fails with a "not implemented" error (issue 6). It should let the user pick an output location and write a PTX-SETUP file that loads the chosen CA file. For EAP-TLS it should also load the client certificate and key, so the printer can be provisioned for WLAN authentication.

Right now buttonCreate_Click just throws NotImplementedException("WiFi.buttonCreate_Click: issue 6"), so nothing is written. The 802.1X and Soti forms have the same stub. I'm giving all three the same flow. The handler shows saveFileDialogWiFi and returns quietly if the user cancels. It passes the chosen name to a local createFile, closes the form if that succeeds, and otherwise shows "Could not create\nFile " followed by Module1.getPathContent(..., true) in an "ERROR" box. Keeping the dialog and the message in the form and the file writing in a helper makes the three forms read alike.

The file writing itself goes to Module1.addCertFiles. It takes the source paths and the matching printer-side targets, and what it writes for each pair still needs a look. The WiFi-specific part is the EAP choice. When comboBoxEAP.SelectedIndex is 0, only strFileCA goes to A:wlan-ca.pem. Any other index also sends strFilePEM and strFileKey to A:wlan-client.pem and A:wlan-client.key. I'm assuming index 0 is the non-TLS method, which I should confirm. A test should pin down the file list for each index, what happens when a chosen path is empty, and that a failed write leaves the form open.